The code that handles the scoreboard and match windows carries a fair amount of dead weight. Locals are assigned and never read, a second SVG converter is built and never used, and TimeSpan values are created only to be overwritten straight away by an out parameter. Some conversions and casts do nothing, and some temporaries could be one expression. Compiler warnings pile up, and readers waste time working out whether these leftovers matter. Clean all of this up without changing any behaviour. Timer text input, SVG loading, the forced match start and the winner display must all work exactly as they do today.

In this file the text-box commit handler covers the activity, injury and clock boxes. Several of its cases first assign c = new TimeSpan() and then call TimeSpan.TryParse(..., out c). The out parameter always writes c, so the earlier value is never read, and the assignment can go. The comments already state the failure behaviour: text that does not parse leaves the values alone and sends nothing. That depends only on the TryParse branch, which stays as it is. The SVG loading block builds a StreamSvgConverter next to the FileSvgReader but never uses it. Only the reader, with SaveXaml and SaveZaml turned off, produces the DrawingGroup. Force_Start_Match_Click builds a local DateTime in two steps and then assigns it. That can become one assignment of DateTime.Now.AddSeconds(2), which keeps the two-second offset.

The same kind of cleanup applies in the related files. There is an unused converter in the winner window, an isTeam local, a winnerColor brush that is computed and never read, a RankingPoints wrapper used only to take element [0], and ch and caseB in the challenge code. There are also Convert.ToDouble calls around values passed to TimeSpan.FromSeconds. The timer's 10 ms look-ahead becomes timerTiming.Interval. I still need to confirm that the interval really is 10 ms, or the end-of-period test would shift. I am deliberately not changing the [0] indexing on the classification lookup. It throws when there is no match before this cleanup and will throw after it. I am making the code shorter, not changing what it does.

These edits should not change any output, so tests should pin down what already happens. "12" in an activity box should give 12 s, and "1:30" in an injury box should give 90 s. Text that does not parse should leave FIGHT values unchanged. A forced start should set ExpectedStartTime about two seconds ahead. An SVG logo should still render, and the timer should still end the period at the same moment.